The matching exception query filters transactions by the cutoff and statement dates. It behaves differently depending on the machine's regional settings. On non-US cultures, the date literals in the generated SQL can be misread or rejected, so the wrong rows are returned or the query fails. Date filtering should work the same regardless of the server or client locale.

The WHERE clause is built with string interpolation. It embeds cutOffDate.Date and statementDate.Date directly inside quotes against the TRXDATE columns of t1 and t2. That calls DateTime.ToString() with the current culture, so the literal may come out as "13/05/2024 00:00:00" or similar. SQL Server then parses it according to its own language and DATEFORMAT settings. When the two disagree, day and month swap or the conversion fails outright. The fix is to emit an unambiguous form. The "yyyyMMdd" format, rendered with CultureInfo.InvariantCulture, is interpreted the same way by SQL Server for datetime under any DATEFORMAT setting. That needs a System.Globalization import.

Turning these into SqlParameters would be cleaner, and the file already pulls in SqlClient. But the clause is built with a StringBuilder and probably passed on as raw syntax text elsewhere, so changing how it is executed is a bigger change than this fix needs. Dropping the time part is fine because only .Date was used and the comparison is <=. A test should set a culture such as en-GB or de-DE and check that both literals appear as eight-digit yyyyMMdd strings. Other date interpolations in the file probably need the same look.